The boolean that records whether a method entered the publisher scope is named inconsistently across the SMRIF classes and tables. It appears as `__callStackTrackingIsEnabled`, `_manualMethodFinally`, `emittedMethodTrace` and similar. None of these names says what the flag holds, so anyone reading the try/finally wrappers has to work out what it guards. We want one clear name everywhere, with behaviour left exactly as it is.

In `find_Self`, the local is set to false and then assigned the result of `ManagedSessionState.EnterPublisherScope("table:SMRIFOutboundEntityQueue.find", 1, "ixsalio")`. The finally block checks it and calls `LeavePublisherScope` with the same arguments. It is named `__callStackTrackingIsEnabled`, but it has nothing to do with call stack tracking: it only records whether the scope was entered, so the exit is balanced. The trace enter and exit calls run regardless of it. The other SMRIF wrappers use yet other names for the same role, such as `prePostCallExecutedSuccessfully_hasException`, `publisherScopeReturnsTrue` and `emittedMethodTrace`, and several of them mislead.

I'll rename the local to `publisherScopeEntered` in its declaration, its initialisation, the assignment from `EnterPublisherScope` and the finally check. Nothing else changes: the false default still keeps `LeavePublisherScope` from running if an exception comes before the scope is entered. I'm not restructuring the wrapper, for example into a using-style disposable, because other methods share this exact shape and the goal is purely readability. The same rename has to go into `initFromCommon_Self`, `SMRIFService.process`, `SMRIFConvertStringToUTCDateTime.convert_body`, `SMRIFMessageProcess.mainCore`, `SMRIFMessageShowDetail.XppInvokedMain` and probably further wrappers still to be checked. Since behaviour is unchanged, existing tests should pass as before. A useful check is that leave is called only when enter returned true, including when enter itself throws.